A comment about the pause sidebar's main button points readers to "InGameUI.6.cs:816-857". Other comments elsewhere cite partial files by their descriptive names. This reference should name the partial file the same way, so readers can find the pause and killfeed sidebar code.

Right now the comment in the pause wiring uses a numbered partial-file name, InGameUI.6.cs. It explains why MainPauseButton also shows the battle pass panel and the quest list. The number tells a reader nothing about what the file holds. It is also probably out of step with how the InGameUI partials are named now. Matching comments in other files are moving to descriptive names too: InventoryController.PanelAndPaging.cs, and GameManager.MapLoad.cs in the social menu test. So this reference should follow the same scheme and name InGameUI.KillfeedAndPauseSidebar.cs.

This is a comment-only edit. The listeners, the BattlePassPanel.SetActive(false) call and the rest of the behaviour stay as they are. I keep the line range 816-857 untouched. I still need to check that this range points at the intended pause open/close handling in the renamed file. No test covers comments, so nothing new needs pinning down.